The email pane on the commissioner's office form works, but its code is hard to follow. The variable holding the position of the current email uses a name that suggests a flag or an email identifier, not a 0-based grid row. The routine that shows an email's contents is named as if it fetches the email from storage. Anyone touching next, previous, delete or grid-selection handling has to trace the code to see what these names mean. Give them names that say what they hold and do, and leave the pane's behaviour exactly as it is.

Every email handler in this part of frmCommishOffice follows the same pattern. It sets EmailSelected, reads column 4 of EmailGrid at that row into EmailID with CShort, and then usually calls LoadEmail. Next adds one to EmailSelected and previous subtracts one. The delete path resets it to 0 on each pass, so it always takes the top row while DeleteEmail shrinks RowCount. The grid click and SelectionChanged handlers copy it from EmailGrid.CurrentRow.Index. So EmailSelected is plainly a row index and not an ID or a selected/unselected state, and LoadEmail's job here is to put the current email on screen.

The names are the problem, not the logic. EmailSelected reads like a Boolean, or like the email's key, which is actually EmailID. LoadEmail suggests a data fetch. I am renaming them to EmailRow and DisplayEmail. The existing comment already calls the value a 0-based grid row that must stay within 0 to RowCount-1, so the new name matches what the comment says. The same pass renames other unclear members of this partial class elsewhere: akv, BDAAA, CDAA1 and alb in the coach-creation code, and the BoardArray element type.

I am keeping this a pure rename. I could fold the repeated "set row, read column 4, display" sequence into one helper, or add range checks before EmailGrid.Item. Either would change behaviour or structure in a change meant to be mechanical, and would make a wrong rename harder to spot. Those are better as separate changes. The bounds comment stays next to the increment, with only the variable name in it updated.

The declaration of EmailSelected and the definition of LoadEmail probably live in another part of this partial class. Both need renaming there. I also need to search for any other caller of LoadEmail or reader of EmailSelected across the form's files, because a missed one would break the build. Assuming Option Explicit is on, the compiler should flag any leftover reference. I also need to make sure no existing member already uses the names EmailRow or DisplayEmail. The CShort conversions and the column index 4 stay the same. So do the beep sound, the butAction checks in the delete path, and the fraEmail.Visible / EmailGrid.Visible / RowCount guards.

Testing should show that nothing moved. Next and previous should still display the adjacent row's email. Clicking a row should display that row. Deleting should still walk from row 0 and stop at the first email whose action is still pending. Deleting the selected email should still trigger a redisplay through SelectionChanged. A clean build with no references left to the old names is the main check. After that, a quick manual pass through next, previous, click and delete with a few emails in the grid.